Two indicators give wrong values today. The Choppiness Index divides by the log of 14 whatever period the user picks, so any other period is mis-scaled. The Commodity Selection Index prints numbers on bars where its ADXR input has no value yet. Both should be fixed so results for these bars are trustworthy.

In the Choppiness calculation, the log of the summed true range over the high-low range is divided by System.Math.Log(14). That constant is only the normaliser for the default period. With nPeriod of 10 or 20 the index leaves its intended scale. The fix is to divide by System.Math.Log(nPeriod), which fits the sum that is rebuilt from the average by multiplying by nPeriod. I should keep in mind that a period of 1 would make the denominator zero; how periods are validated upstream still needs a look. A test should check that a period other than 14 gives the textbook value, and that 14 is unchanged.

The Commodity Selection Index loop sets FLT_FLOOR only when nLoop < nStartRec. During the ADXR warm-up, afADXR already holds FLT_FLOOR, and the formula multiplies that sentinel into a large bogus number. I mark those bars FLT_FLOOR as well and update the comment. This follows the sentinel checks being added to the other indicators. A test should confirm the CSI bars are FLT_FLOOR exactly where the ADXR is.